The screen crashes with a null reference error when an expected configuration parameter ("ScanAndSave", "UK" or "CostaRica") is missing from the loaded parameter list. It also crashes when the selected policy name has no matching row in the policies table. A company that never defines one of these parameters should simply not get that feature, and an unmatched policy should count as "no policy selected". Right now the user hits an unhandled exception instead.

Every lookup in `lparametros` uses `FirstOrDefault` with a `ParametroID` predicate and then reads `.ParametroValor` straight off the result. When the parameter row is absent, `FirstOrDefault` returns null and the property access throws. The policy lookup has the same shape: it finds the row in `PoliticaC.Tables[0]` whose "PoliticaNombre" equals `PoliticaNombre`, then reads `.ItemArray[0]` with no check. A name that is not in the table brings the whole flow down.

The smallest fix is the null-conditional operator at each dereference. For the parameters, a missing row turns `?.ParametroValor` into null, and null compared with "1" is false. The `ScanAndSave`, `UK` and `CostaRica` branches are then skipped, which is the "feature off" meaning I want. For the policy, I add `?? ""` so `PoliticaID` falls back to the empty string, and the existing `PoliticaID != ""` guard right after it already skips the dependent work. I could switch to `Any` checks or build a parameter dictionary, but that is a wider refactor for the same outcome. Wrapping the calls in try/catch would hide other errors as well.

Some edge cases still need a look. The lambda calls `.ToString()` on `Field<string>("PoliticaNombre")`, so a row with a null name would probably still throw inside the predicate. A DBNull in column 0 already becomes "" through `ToString`. Tests should cover a parameter list missing each of the three IDs without an exception, one where a value is present but not "1", and a policy name with no matching row leaving `PoliticaID` empty.